On a non-Windows host, the course listings under a user's Courses folder come out wrong. The homepage course links and the folder pages (Handouts, Files and the like) take each entry's name by cutting at the last backslash, so on a system that separates paths with forward slashes the whole path appears instead of the folder or file name. Course links and folder entries should show just the name on any platform, and this should be covered by tests against a running site.

The handler gets each entry's display name with Substring(LastIndexOf("\\")+1). It does this for the course folders under users/<id>/Courses on the homepage, for subdirectories and files in the Files-style listing, and for files in the simpler folder listing. Under Unix separators LastIndexOf finds nothing and returns -1, so the substring starts at 0 and yields the full path. That full path then goes into the cid link, the targetPg attribute and the anchor text. I'll switch all four spots to Path.GetFileName. It handles whichever separator the runtime uses. Replacing the backslash with '/' would only move the same bug to the other platform. The courseid derived from dirname still goes through UrlPathEncode as before.

For the tests, the site fixture has to seed real data. It needs a courses row and a courselinks row for jdoe's MATH101, plus folders on disk: MATH101 with Handouts, Homework and a nested Files/week1; a second course STAT200 with no database row; and a couple of empty PDFs. The tests should check that the homepage lists both courses by bare name. MATH101 should render its row, its link and the folder tabs. STAT200 should fall back to the "xx" placeholders. The Files listing should name week1 as a subfolder and syllabus.pdf as a file, and the Handouts listing should show h1.pdf by bare name.